The change-password page has two problems. First, the new password and its confirmation are compared without regard to case, so "Pass" and "pass" are accepted as a match even though the password is stored exactly as typed. That lets a user set a password they did not mean to. Second, when only the password changes and the date format does not, the name, last name and date format edits made on the same form are not saved. The session also keeps showing the old profile data.

Right now the check lowercases both `txtNewPassword.Text` and `txtNewPassword2.Text` before comparing them. The comment next to it even admits the text is encrypted as typed. A confirmation field exists to catch typos, so it has to match byte for byte. I'll compare the two strings directly. If they differ only in case, the user now gets "Please retype your new password correctly!", which is the message we want.

The save logic branches on whether the current password matches and whether `OldDateFomat` differs from the selected date format. In the branch where the date format changed, the profile goes with the password. In the plain `else if` branch for a correct password, only `pwd` is updated. Whatever the user typed into `txtName` and `txtLName` in that case is silently dropped.

I'll add a second `ExecCommand` in that branch to update name, LastName and DTFormatID. Its result gets appended to `strExecScalarResult`, so any error still reaches the existing length check. Writing DTFormatID again is harmless because it is unchanged in this branch. On success I'll call `FOASCommon.FOAS_SessionStart()` before the close script, so session data probably reflects the new name.

I'll also reword the comment on the first branch so both branches are described accurately. A test should show three things: a case-only mismatch is rejected, a password-only change also saves an edited name and last name, and a wrong current password still changes nothing.